The placeholder control that stands in for controls the serializer cannot recognise paints its own dark frame and centred caption and forces a full repaint on every resize. This extra drawing is not wanted. The placeholder should keep its localised "unknown control" text and its serialization behaviour, and leave its appearance to the standard control rendering, so the library carries less code to maintain.

UnknownControl sets its Text from the UnknownControl resource and turns on ControlStyles.ResizeRedraw in its constructor. Its OnPaint override calls the base, draws a SystemPens.ControlDark rectangle along the edge of the client area, and renders Text centred with TextRenderer. ResizeRedraw is there only so the frame and the centred text get repainted when the control is resized. Once the OnPaint override is gone, that style has no purpose, and the System.Drawing import is no longer used.

I am not adding a replacement drawing path. The placeholder just renders however its base class does. I need to check what that base draws: if it ignores Text, the caption will no longer appear at design time. The Text assignment stays, because serialization may use it, and IControlCmSerializable and WriteTo are unchanged. A test should confirm that a new UnknownControl still gets the resource text and that WriteTo still writes the standard control properties.